When a Word gets new text through SetString, its collision box comes out wrong. Setting a second string adds the new letters' width onto the old text's width, and the box is built before the width is known. A reused word's box should span only its current text, sized correctly.

Right now SetString calls SetCollisionBox before it works out totalLength. The box is therefore sized from whatever width was stored before. The loop also adds each letter's width to totalLength without resetting it first. So "IT" followed by "MOON" leaves a length that still counts the I and T. The fix has three parts. I zero totalLength before the loop, and I call SetCollisionBox only after the loop has run. I also make SetCollisionBox public. The word manager moves words to random positions when they overlap an asteroid, and after each move it needs to rebuild the box so the next collision check tests the new spot. Otherwise that loop keeps testing a stale box. An empty string probably just gives a zero-width box.

A test should create a Word and call SetString("IT") and then SetString("MOON"). After one update, it should check that the box's X extent equals the scaled width of "MOON", (0.77 + 3×0.7)×size, and not the width of both strings added together.